Several page and module checks give wrong answers. IsCurrent and Is_Module_In_Current_Page stop matching once a page's path has been sent, because the stored value is then a display name while callers pass a key. "Product.IssuingTransaction" reports the name of "Product.ContinuousBid". SendActionByModulePath looks up the module path before it checks for an empty module key. A shielding mark that should clear after five minutes never clears. Page and module checks should match whether the stored value is a key or a display name, and shielding marks should expire as intended.

IsCurrent compares only level 0 of cur_page_path with pageName, using an exact ordinal match. Its own comment says that after SendPathAction the slot holds a display name. So a caller who passes a page key gets true until the path is sent and false afterwards. Is_Module_In_Current_Page has the same flaw. It compares entry 0 of the module path only with the Name of the PathNodes entry, but that entry can just as well hold a DisplayName. Both checks should accept either form.

I could make every writer store one form only, but I can't be sure where all the writers are. Accepting both forms on the read side is the smaller and safer step. In IsCurrent I keep the exact match first and add a second comparison against PageToDisplay(pageName), which is guarded by a null check on pageName. I still need to look at how PageToDisplay handles a name that isn't a key, so that an unknown name doesn't throw where it returned false before. In Is_Module_In_Current_Page, pageName still has to be a PathNodes key, as before. An unknown module still yields an empty string, and that empty string matches neither a non-empty Name nor a non-empty DisplayName. I also update the summary on PathNodes so it says this lookup uses both fields.

While checking names I found that the "Product.IssuingTransaction" entry has Name set to "Product.ContinuousBid", which is a copy slip. With the Name comparison this already matters, because an issuing-transaction page would compare equal to a continuous-bid module path. I set its Name to its own key. The existing summary says duplicate keys make the initialiser throw. Duplicate Names don't, which is why this slip went unnoticed.

SendActionByModulePath calls get_module_path(moduleKey, 0) before it checks string.IsNullOrEmpty(moduleKey). If moduleKey is null, that lookup probably throws on the underlying dictionary before the early return is ever reached. The comment promises that nothing is sent or logged in that case. Moving the lookup after the guard keeps that promise and changes nothing for valid keys.

The shielding timer is built with a five-minute Interval and an Elapsed handler that removes the mark from ShieldingMarkList, but it is never started. So the handler never runs and the mark stays in the list for good. Starting it alone isn't enough, because AutoReset defaults to true and the timer would then fire every five minutes indefinitely. I set AutoReset to false, start the timer, and dispose it inside the handler so each mark's timer is released once its job is done. The handler runs on a thread-pool thread while other code touches ShieldingMarkList. That was already the intent of this code, but the list's thread use is worth a look.

For tests, I want IsCurrent to return true for a page key both before and after SendPathAction, to return false for a null pageName without throwing, and to return false for a different page. Is_Module_In_Current_Page should return true when the module's entry 0 is the Name and when it is the DisplayName, and false for an unknown module. PathNodes["Product.IssuingTransaction"].Name should equal its key. SendActionByModulePath with a null or empty key should return quietly. For the timer, a test with a shortened interval would show that the mark is removed exactly once and that nothing fires after that.